The application's actions file pulls in many using directives for interactive namespaces that it no longer references, such as Dockspring, ActiveRadar, Brm, GLView, Sensors and others. This clutters the file and couples it to modules it doesn't need. Only the directives the code actually uses should remain.

The file in AlreRo.Application.Actions imports System, Fundamental.Actions, Interactive.Mapping and Fundamental.Foundation. It also imports Fundamental.Commands and a long run of Interactive namespaces: Dockspring, ActiveRadar, Brm, CartographicObjectControl, GLView, ModelManager, ModelProcessor, Sensors, MobileCamera, WellDeckXYZView and Vslhmi. The code in this file probably touches none of these. Keeping them ties the application layer to those assemblies at compile time. Other files are being reorganised at the same time, for example new Mapping.View, Managers and Navigation types. Stale imports here could then resolve names ambiguously or break once those modules move.

I'll drop every unused directive and keep the four that are needed. Before deleting each one I have to confirm that no type in the file resolves through it. An extension method or an attribute can hide a dependency, so I'll check for those too. The test is simply that the project still builds with no new ambiguity errors and the actions behave as before.